The Backend and Client test projects each carry their own copy of the same BouncyCastle code that builds a self-signed PFX certificate for tests. Tests should obtain such a certificate from a single shared helper, so the generation logic lives in one place and cannot drift between the copies.

Right now this test calls BackendKernel.CreatePfx to get a password-protected PFX for "CN=Jan Lekarz", which it passes into CreateUserCommand. That helper generates a 2048-bit RSA key and a self-signed certificate with BouncyCastle, because CertificateRequest is not supported under Mono. The Client tests' StandIns has a nearly identical CreatePfx. I'm removing both copies and their BouncyCastle usings, and every caller will use TestCertificate.CreatePfx from the Signature.Tests namespace, with the same subject and password arguments.

For this file that means adding the Signature.Tests using and switching the one call. The other Backend test that creates a user, and the Client tests, need the same switch. The test projects probably need a reference to whatever project defines Signature.Tests, and that needs a check. The test itself should still hold as written: the system reports empty before the user is created and not empty afterwards.